In FloodSameHeat, the local holding the cells still to visit is called `stack`, but it is a FIFO queue and the fill runs breadth-first. A comment has to explain the mismatch. The name should match what the collection is, so readers don't assume a depth-first fill. Behaviour must stay exactly the same.

FloodSameHeat creates a `Queue<Vector2Int>` but stores it in a variable named `stack`. It enqueues the start cell, marks it visited, and then dequeues cells in a loop. It adds each cell to the region and enqueues unvisited neighbours with the same heat, marking them visited at enqueue time. Because it is a queue, the region lists cells in breadth-first order, by distance from the start. The comment opens with "Despite its name", which shows the name is misleading. Callers may depend on that ordering, so the ordering is exactly what must not change.

I will rename the variable to `queue` everywhere it appears and reword the comment so it just states that the fill is FIFO and breadth-first. I am not switching to a real `Stack`, because that would change the order of the region. The enqueue-time visited marking and its comment stay as they are. It is a local rename, so nothing outside the method changes. A test that checks the region order for a small grid, including that the start cell comes first, would confirm the behaviour is unchanged.